When a response contains the same array wrapper element more than once, such as two Zones elements in DescribeZonesResponse, the nested post-processing pairs deserialized items with the wrong XML elements. Per-item fixes such as telling an empty nested list from an absent one then land on the wrong zone. Each item should be matched with its own element.

The post-deserialization pass walks each array property. It reads the item element name from XmlArrayItemAttribute, collects `wrapper.Elements(itemName)` into `items`, and then pairs `list[i]` with the element at the same index. This only works when there is a single wrapper. XmlSerializer concatenates items from every repeated wrapper into one list. But `wrapper` is probably just the first matching element, so `items` covers only that wrapper's children. Indexes go out of step, and later items are paired with the wrong element or with none. So a zone with an empty AvailableResourceCreation could come back null, or the reverse.

My fix is to collect items across all wrappers of that name under the parent, in document order: `element.Elements(array.ElementName).SelectMany(...)`. That matches how the serializer fills the list. I'll keep the single-wrapper path unchanged. The test parses two Zones wrappers: the first holds a bare Zone, the second holds a Zone with an empty AvailableResourceCreation. It asserts null for the first and empty for the second.